Enumerating an outgoing message header gives a different byte order each time: the length fields come out flipped on every other pass. Enumerating the same header twice should produce identical bytes, so that serializing, logging or resending a message gives a consistent result.

Right now GetEnumerator calls Array.Reverse directly on the Tamanho and TamanhoCabecalho fields before yielding their bytes. Array.Reverse works in place, so every enumeration permanently flips those arrays. The first pass yields them reversed, the second yields them in their stored order, and so on. Anything that walks the header more than once gets the lengths in alternating byte order. Because the reversal happens lazily inside an iterator, a partially consumed enumeration can leave the object in either state depending on how far it ran.

The simplest fix keeping the same output for the first pass is to reverse a clone of each array and iterate the clone. The fields stay untouched and every pass matches. I could write a reverse-indexed loop instead, but cloning keeps the intent obvious next to the existing Array.Reverse. Numero, Tipo and Codigo are unaffected. A test should enumerate the same instance twice and assert the two byte sequences are equal, and also check that Tamanho and TamanhoCabecalho are unchanged afterward.